Across the node classes, port fields carry the meaningless name `a`. In ResourcesList, that field is the "Resources" output port. Readers have to trace each one to find out what it holds. Give each port field a name that matches what it represents, without changing how any node behaves or what code it generates.

In ResourcesList, the only port is an OUT port of type List<string> labelled "Resources". It is stored in a field called `a`, registered with AddPort, and its Instructions are set to "ResMan.ResourceNames" because the node is a pure value node with no Code(). The same `a` naming runs through the other nodes: SpecialFolders' FolderPath output, the char IsDigit/IsLetter family, and the string ToLower/ToUpper/ToCharList inputs. In each of those except SpecialFolders, `a` sits next to `res` and tells a reader nothing. I'm renaming the field after the port's label or role, here `resources`, and elsewhere `folderPath`, `character` or `text`.

This is a purely internal rename of private fields. The Port constructor arguments stay the same, including the display label "Resources", as do the Instructions string and the Information text. Generated code and saved graphs should therefore be unaffected, unless something reaches these fields reflectively by name, which I still need to check. I also need to update every use of the field in each class, including comments that mention GetValue(a). No new tests are needed beyond confirming that each node still produces the same Instructions as before.